Several lookup helpers in Constant declare local variables with the same names as static fields of the class. In GetCanvasController the local is called canvas, GetLevelLoader and GetBuildingComponent use gameManager, and the world-loading routine uses levels. The shadowing is confusing enough that doc comments had to be written to explain it. GetCoinsPerStar also uses vague names like num and number. Please rename these locals so nothing hides a static field and the arithmetic reads clearly. Behaviour, caching and return values must stay exactly as they are.

Each of the Find-based getters works the same way. It returns the cached static if that is set. Otherwise it calls GameObject.Find with a fixed name, returns null if nothing is found, and stores GetComponent of the result into the static. The trouble is the temporary GameObject's name. In GetCanvasController it is canvas, which hides the static world-space canvas field. A summary comment sits above that method only to warn that this lookup never fills GetWorldSpaceCanvas's cache. In GetLevelLoader and GetBuildingComponent the temporary is gameManager, which hides the static gameManager that GetGameManager caches into. GetGameManager itself uses cur, which avoids the clash but is inconsistent with the others. The code is correct today, but a reader has to stop and check which gameManager each line means.

The world loader has the same issue. Inside the foreach over World elements, a local List<Level> levels hides the static levels field, and there is another comment explaining that. Its siblings levelsNode (actually a node list) and level (actually an XmlElement, not a Level) make it worse. GetCoinsPerStar accumulates num and then computes number. Those names say nothing about the fact that num is the count of levels in all earlier worlds and number is the level's overall position across worlds.

I'm only renaming, not restructuring. For the three GameManager lookups I'll use gameManagerObj everywhere, so the lookup code looks the same across all three and clearly differs from the component it yields. I considered folding the three Find("GameManager") calls into one shared helper. That would change structure and caching order, which is more than asked for. The note in GetLevelLoader about the object carrying several components can stay as it is. The canvas temporary becomes canvasObj. In the loader I'll use worldLevels, levelNodes and levelNode. In GetCoinsPerStar I'll use levelsInEarlierWorlds and position, and the formula itself stays the same. The two comments that exist only to explain shadowing become obsolete once nothing is hidden, so I'll drop them. I'll keep the comments about XmlElement casts and duplicate world numbers, because those still describe real behaviour.

I need to watch that every use inside each method is renamed together. A missed occurrence of gameManager in GetLevelLoader would quietly bind to the static field and still compile, which is exactly the shadowing hazard this work is meant to remove. The same is true for levels in the loader. Inner uses of node["Number"] stay untouched. GetCanvasController still assigns only canvasController, so it still never fills the world-space canvas cache. The comment goes away, but that fact does not change. Whether anything depends on that is worth a separate look in GetWorldSpaceCanvas, but it is outside this job.

Nothing outside these method bodies needs to change. Every renamed identifier is local, and signatures, static fields and return values are untouched.

Tests should pin down unchanged behaviour. GetCoinsPerStar for a level in world 1 should use just its own number. For a level in world 3 it should add the level counts of worlds 1 and 2, giving the same rounded value as before. Loading an XML document with several worlds should still produce the same dictionary keys, level numbers, world numbers and optional map. A duplicate world number should still throw ArgumentException. Calling each getter twice should return the same cached instance, and each should return null when its object is missing.